Several local names in the cross-section optimisation code misdescribe what they hold, which makes the solver wrapper and the load-case activation step harder to read and review. The fallback constant passed as `targetDeformTol` reads like a target deformation rather than a tolerance. The two "insufficient" out results are simply numbered, so it is unclear which limit state each one covers. The set built before load-case activation holds `LoadCaseCombination` objects but is named as if it held names. The names should say what each value is, and behaviour must not change.

The obsolete `solve` overload forwards to `OptiCroSec.solve` and passes the private constant `DefaultTargetDeform` (2.0e-02, the 2 cm) in the `targetDeformTol` slot, right after the caller's own `targetDeform`. Having `targetDeform` and `DefaultTargetDeform` sit next to each other in the argument list invites someone to think they mean the same thing. The summary comment already calls it a "displacement tolerance", so the name is what lags behind. I'll rename it to `DefaultTargetDeformTol` to match the parameter it fills. Since it is private, the only other place to update is that one call site.

The two out variables `insufficient1` and `insufficient2` receive the callee's insufficient-section lists. I'll call them `insufficientSLS` and `insufficientULS`. That order is my reading of the `OptiCroSec.solve` signature: the first out slot probably reports serviceability and the second ultimate. I still need to check the parameter names in that signature before settling on them, because a swapped label here would be worse than a numbered one. This overload discards both lists anyway, so the rename only affects readability, not results.

Further down, the set built from `lCasesUlsLoadCaseCombinations`, then unioned with the SLS and virtual-work combination lists, is typed `HashSet<LoadCaseCombination>` but named `lCasesNamesInModel`. I'll rename it to `lCaseCombisInModel` everywhere it is used: the construction, both `UnionWith` calls, the `Count == 0` guard that throws, and the `LoadCaseActivation` constructor call. The de-duplication behaviour and the exception text stay exactly as they are.

Nothing public changes, so no other file needs edits and this stays a pure rename within the file. I considered leaving the numbered out names and adding a comment instead, but a descriptive name carries the meaning to every use without drifting out of date. The main risk is a missed occurrence, and the compiler catches that. For testing, an existing optimisation run through this overload should give the same output model, displacements and messages as before. I don't need a new test unless the SLS/ULS order turns out to be different from what I expect.